The punching shear section of the EC report prints as "Punching shear resistance" whichever of the two resistance stresses is larger. That value can come from the perimeter that does not govern, so the report misstates capacity. It should print the stress of the governing perimeter.

Right now the row takes Math.Max of punch_nu_Rdmax and punch_nu_Rdc. The two stresses act over different areas: punch_nu_Rdmax over the perimeter of the concentrated load (punch_ShearA_conc), and punch_nu_Rdc over the control perimeter (punch_ShearA_control). Comparing the bare stresses says nothing about which check limits the resistance. The governing one is the perimeter with the lower force capacity, meaning stress times area. Taking the larger stress can show a value from a perimeter that does not control.

I'll compare punch_nu_Rdc × punch_ShearA_control against punch_nu_Rdmax × punch_ShearA_conc and print the stress from the smaller product. When the two are equal, the condition uses <=, so it picks punch_nu_Rdc. I'm not switching to the smaller stress, because that fails for the same reason the larger one does. Only this row changes. The load rows and the unity factor stay as they are. I should probably confirm that the UF calculation elsewhere uses the same governing rule. A test should cover cases where the perimeter with the higher stress governs and where it doesn't, plus the tie case.